The RP7 tax-bill test calls the calculator class directly. It never exercises the path users actually take. In practice the batch is run from the demonstrator's "Calculate" button, inside the parameter form that the report factory opens. Because of this, a break in the factory wiring, in how the controls pass the bill type and queue, or in the export of the batch to .dat files would go unnoticed. The test should drive the real UI entry point for a queued 2006 annual bill. It should check the same schedule and bill results, and that the batch file is exported to the working folder. It must also fail, not hang, if a message box pops up.

The RP7 test seeds tax set details, fund profiles, the property, and a print status row queued for 2006 with bill type 15600 and property type 800. It then builds a TaxBillCalculator with a TaxBillSchedule and calls Calculate with QueueTypes.TypeQ, passing a throwaway Label. The batch id comes straight from the return value. Afterwards it checks the T_REPORTTAXBILLSCHEDULE net amounts 2980/2990/3000, the deltas, the statement and schedule text, and that MREQPRINTSTATUS is reset to 0. That covers TaxCalc, but it skips everything between the user and the calculator: the factory, the parameter form, the demonstrator control, and whatever export the button runs afterwards.

I want the test to start from the factory the way the host does. I'll build a ReportFactory with DbFixture.CONNECT, the fixture's report directory, and a user name, then call Make on a catalog row for "Tax Bills" / MVPTaxBillDemonstrator / TaxBill.rpt. For that I need the fixture instance, so the constructor keeps it in a field. It probably also needs a ReportDir and a CatalogRow helper on DbFixture, which I have to check or add. I also need the factory namespace import. After Make, I find the open frmReportParameters and pick 2006 in cmbTaxYear. I get the demonstrator's base control through myControl.GetBase(), set cmbBillType to "15600" and cmbQueue to "Q", and click btnPreCalc. That button name differs from the "Calculate" label users see, so I rename the test to PreCalc_… to match what it really triggers. I close the form in a Finally so later tests don't find a leftover instance through OpenForms.

I could go further and call the demonstrator's handler method through reflection, or construct the control directly. Both would bypass the factory, and the factory is the part I want covered. Clicking the real button through PerformClick is the closest I can get to a user without UI automation.

The main hazard is modal UI. If anything in that path shows a MessageBox on an error, the test thread blocks forever. So I run the body on a separate STA thread, which WinForms needs, and mark it as background so a stuck thread doesn't keep the process alive. I join with a 60-second limit and assert on the join with a message explaining that a message box is open. Any exception from the body is captured and rethrown on the test thread, wrapped so the original stays as the inner exception.

Since the button doesn't hand back a batch id, I read it from T_REPORTTAXBILLBATCHDATA for property 70001. That assumes this test is the only one to batch that property. The seeded ids are unique to this test, so that should hold. All the existing assertions stay unchanged, because the calculation itself shouldn't change.

Finally, the demonstrator is expected to export the batch. I assert that exactly one file matches TaxBill_Batch{id}_*_1.dat in Environment.CurrentDirectory, then delete it so reruns don't find stale files. The wildcard covers the middle part of the name, which I don't want to pin down here. The RP8 tests already cover the file contents, so this test only checks that the export ran as part of the button path.